The shared state that forms read and write, such as dialog state, header state, local settings, print settings, sheet settings and the splash window's grid, uses cryptic abbreviated member names like nKnd, bEnt, qHedA, nHedSir1, qFilDio and XtaAas1. Anyone maintaining the forms has to decode each one before they can follow the logic. These members are being given descriptive names across the project, and the extraction form must be brought in line so that it compiles against them and works exactly as it does today. Export, mail, printing and sheet setup must not change behaviour.

The extraction form reaches into several shared objects. It sets DialogState.nKnd to 72 before running the "dio1" dialog and returns early when DialogState.bEnt is False. It picks the field and data delimiters from LocalSettings.nCboMrkFld and nCboMrkDat, and writes the export to LocalSettings.qFilDio as Shift_JIS. It reads header captions from HeaderState.qHedA, and the mail and name columns from nHedMal and nHedSir1 to nHedSir3. It sets the print flow in PrintPreviewHelper.Settings, configures the sheet through SheetHelper.CurrentSettings, and copies column layout from DialogLauncher.SplashWindow.XtaAas1. Each of these members is being renamed where it is declared, so every use in this form has to follow.

The cause is purely naming. The prefixes (n, b, q) and the shortened romanised stems make the code hard to read. The logic around them is sound, so I only swap the identifiers. Expressions, constants and control flow stay as they are. The delimiter Select Case branches keep their case values. The "+ 2" offset from header number to array column stays, as does the zero test that guards the mail path. The call to aXta_FmtNum keeps column 80 and index 8 for the comma flag and digit count. The Kind value of 72, the print flags and the border style of 2 are also untouched.

I could also rename the form's own locals (r2Mrk1, n1PosMal, b1OutCan and the like) or the members that are not part of this pass, such as nRowEnd, nOprMod, bResizeCol, nScrBar and bNumZero. I won't. Mixing in local renames would make this change harder to verify. The members still carrying old names belong to whoever owns those types, and renaming them here would break other callers. A mechanical, member-by-member swap keeps the risk low and lets the compiler confirm completeness.

One thing to watch is that VB is case-insensitive and may bind late on Object-typed fields. A reference I miss might still compile and only fail at run time if the target is late-bound. I should search the whole project for each old name rather than rely on build errors alone. GridSheet on the splash window is a designer control, so the rename has to land in that form's designer file too, not just in code-behind. Some comments here still mention the old names, for example bMal, nHedMal and XtaAas1. They probably should be updated so they don't point readers to members that no longer exist. That needs a look, but it does not affect behaviour.

Other forms use the same members. The condition list form reads Screens(2).Result and the splash grid, and the print helper reads CurrentProfile fields. Those files are being moved to the new names alongside this one. Anything else that touches these shared members, including other forms not yet checked, still needs the same pass before the build is clean.

For testing, the main check is that the project builds with no references to the removed names. Beyond that, behaviour should be pinned. An export with each delimiter combo index should produce the same separators and the same headers in the same Shift_JIS file. Cancelling the dialog should still return before anything changes. Mail with no mail column set should still show the "メール項目未設定" message. The mail button's visibility should still follow the feature setting. Print and preview should still pass their flow kinds, 11 and 12. The sheet layout copied from the splash grid should match column for column.